The order list form titled "进仓报关单" (FrmInOrderList) has handler names that don't match it. Its Load handler is called FrmAuditingList_Load, a name from a different form. The "一个月内数据" menu item is wired to Rbt_Three_Click, even though it loads one month of data. Please give these handlers names that say which form they belong to and what they do. Behaviour stays exactly as it is.

In FrmInOrderList the Load event goes to FrmAuditingList_Load, which sets up MainList columns and applies button roles. The "一个月内数据" menu item's Click goes to Rbt_Three_Click, which builds a filter from the server clock set back one month. Both names are misleading. "Auditing" belongs to the audit form ("指令单审核"), and "Three" suggests a three-something range rather than a month. The same names recur in the other order list forms, so it's hard to tell which handler is which. I'll rename them to FrmInOrderList_Load and Rbt_Month_Click. The sibling lists get the same treatment (FrmOmOrderList_Load, FrmImOrderList_Load, FrmOutOrderList_Load). I'll also fix the similarly vague FrmInJob_Load and Dgv_CellValueChanged in the order and truck forms, including a comment that refers to the old name.

The bodies stay untouched. What matters is that the designer wiring changes in step with each method: the `this.Load +=` line and the menu item's `Click +=` line in InitializeComponent both have to point at the new names, or the build fails. I'll probably search the project for any other reference to the old names, such as other controls sharing Rbt_Three_Click or code calling these methods, and update those too. Beyond a clean build, a check should confirm the form still sets up its columns and permissions when it opens, and that the one-month menu item still applies the server-date filter.